When exporting XML files for a period, a failure while building the zip archive is silently swallowed: the operation still reports success and the individual exported files are deleted anyway, so the user ends up with no zip and no files. A zip failure should be reported and the exported files kept.

Right now the export writes the XML files into mainFolder, then inside a try deletes any existing zip named XML_Perioada_ with the two dates and builds a new archive. If anything throws, the catch only sends the exception to AppCenter via Crashes.TrackError, and the code carries on. It unconditionally loops over xml and deletes each f.SaveAs file, and returnResult stays whatever success value it had. So a failed zip leaves the user with a success message and nothing on disk. That is data loss.

I'll set returnResult to a failed OperationResult carrying ex.Message in the catch, and delete the loose files only when returnResult.Succeded is still true. I'd rather gate the deletion on the result than move it into the try: that keeps the existing flow and makes the error visible to the caller. I'll also update the comment. A partial zip may still be left behind. A test should force the zip step to fail and check that the result is unsuccessful and the XML files still exist.